Reading a version column from the database means passing the number of decimal places on every call. Versions always keep three places, and callers repeat that number everywhere. Reading a version should round to three places by default, and other callers must keep choosing their own precision.

Right now GetColumnDoubleValue(int columnIndex, int numberOfDecimalPlaces) converts the reader value with the invariant culture and rounds it with Math.Round to the given places. A DBNull throws, and midpoints round to even. Version numbers are whole numbers for released items, with thousandths for modeling steps. The new version helper rounds to three places when computing the next modeling version and when converting to decimal for saving. So the read side should also default to three places, keeping reads consistent with writes. I'm making the parameter optional with a default of 3 rather than adding a separate version-specific reader. That keeps one method, and existing callers that pass an explicit count keep working. I'm renaming it to digits to match Math.Round and updating the doc comment. Callers that use named arguments with numberOfDecimalPlaces would break and probably need a check.

A test should pin down that the default rounds to three places, for example 1.0015 or 1.0004. It should also check that an explicit count is still honoured, that string values parse the same under any culture, and that DBNull still throws.